The deck-width converter falls back to a placeholder deck type when no type is bound, so a scale entry stored under that placeholder can affect decks without a type. With the deck types being reworked, a missing or invalid type should always mean a scale factor of 1.

The converter multiplies the visible zones by a scale factor looked up by deck type. When values[2] is not a DeckControlType, it sets deviceType to DeckControlType.Unknown and looks that up like any other key. So a dictionary entry for Unknown would scale decks that have no type at all. The code also depends on that enum member, and the deck types are being reworked elsewhere: Top becomes Simulation, and SourceAndTargetView and BiologicalAssay become Methods. Whether Unknown survives still needs a look. The scaleDictionary != null check is also redundant, because a null dictionary has already been replaced by an empty one just above.

I will merge the type test and the lookup into one pattern-matching condition. A value that is not a deck type then skips the lookup and keeps the factor at 1, with no placeholder key. This works for null, for other types and for boxed values of other enums. Tests should cover four cases: no deck type gives zones times 1; a mapped type scales and truncates, so 3 × 1.5 gives 4; an unmapped type gives factor 1; and a null dictionary gives factor 1.